When the list of rulings that can be looked up is refreshed while an earlier load is still waiting on the server, the earlier load's results can still land on the screen. They end up mixed into the fresh list, or they overwrite the "has data" state. After a refresh, only that refresh's results should show, so that users never see stale or duplicated rows.

Today the refresh path swaps in a new ObservableCollection for PhanAnhVPXD_TraCuu_Results, resets ItemThreshold to 1, and assigns the result of awaiting GetData() straight to IsHaveData. GetData awaits PhanAnhVPXD_TraCuuTinhTrangQuyetDinh and then, when _results has items, works with the list. The rest of that body probably appends to the current collection. If a previous load (a refresh or a paging call) is still awaiting when a new refresh starts, it resumes afterwards. It then writes into whatever collection exists at that moment, which is the new one, and its return value can overwrite IsHaveData.

Since a refresh already builds a new collection each time, I can use the collection's identity as a generation token. GetData captures the current collection before it awaits. If the collection has been replaced when the call returns, GetData returns false and skips any writes. Refresh does the same check before it sets IsHaveData. This avoids bringing in a cancellation token or a counter field. IsLoadingInit is still set to false unconditionally, so a stale call can clear it early. I should check whether that matters. A test should fire two refreshes with the first response delayed, and confirm the final list holds only the second response's rows and that IsHaveData matches it.